Some local names in the ROM library upgrade and drum capture code are opaque (`q`, `data`, `document2`). They make it hard to see what each value stands for. The names should say what the values are, and behaviour must stay exactly the same, so the lock and validation logic can be reviewed with confidence.

In RomLibraryUpgrade's commit path, a FileStream opened on "upgrade.lock" with FileShare.None is held by a `using` declaration under the name `q`. The comment below it relies on that exclusive lock. It says the installed hash is read only after the lock is open, so a second Commit cannot pass the check against the same previous library. A one-letter name hides that the stream is the lock. Calling it `upgradeLock` makes the comment's claim easy to check at the declaration.

It is a rename only. The open mode, access, share flags and `using` lifetime stay the same. `q` appears only in that declaration, so nothing else in this method has to change. In DrumCaptureKit I apply the same cleanup: `data` becomes `selectors`, which also matches the `Selectors` property it fills, and `document2` becomes `bankDocument`. No new behaviour needs testing. The existing upgrade and drum-kit tests should still pass unchanged.